A small tidy-up is needed. The doc comment on LateUpdate says the player's body and camera turn toward "point", but that name does not match what is actually aimed at. In the node-selection loop, the local `bestscore` breaks the camelCase style used by the neighbouring locals. Both should read consistently, with no change in behaviour.

The French summary on LateUpdate says it turns the body and camera toward "point". The target the code works with is probably called aimAt, so the comment should name it. I still want to check that aimAt is really the field or variable LateUpdate aims at before I write it in. In the node search, `best` and `bestscore` track the node whose distance d is closest to the middle of the range, (minD + maxD) * 0.5. `bestscore` is the one lowercase-run name next to camelCase names like `needHidden` and `blocked`, so I'll rename it to `bestScore`.

The rename is confined to that method. It covers the declaration, the comparison `score < bestScore` and the assignment, so the logic stays the same: strict less-than, starting from float.MaxValue, with the first equal score kept. No test needs to change. A compile should confirm that no stray reference to the old name is left.